The content type view's "Open in designer" tooltip refers to the designer-unavailable message through an oddly named resource, StrSfenmeBexDesignerNotAvailable. Nothing about this is SharePoint-specific in name, and other views use the same odd name. It should use the SharePoint-named message so the naming stays consistent and reads clearly.

Right now the content type view checks whether ButtonContentTypeOpenInDesigner's tooltip differs from the expected value. It expects an empty string when IsDesignerInstalled is true, and otherwise Resources.StrSfenmeBexDesignerNotAvailable. If the tooltip differs, it assigns that value. The logic is fine; the trouble is the resource name, which does not say what the message is about. The workflow and list views, the workflow selection handler, and the site details labels (labelSfenmeBexVersion and its header) carry the same odd naming. I'm renaming to StrSharePointDesignerNotAvailable and labelSharePointVersion across all of them so every reference stays consistent.

I'll keep the compare-before-assign pattern and the empty-versus-message choice unchanged and only swap the identifier. Both the comparison and the assignment must use the new name, or the check would never match and the tooltip would be reassigned every time. The resource entry itself probably needs renaming in the resources file and its generated accessor. A test should pin down the tooltip: empty when the designer is installed, and the not-available message when it is absent.